In the report designer, choosing Report > Sort Order... and sorting on a numeric field in descending order gives the wrong record order. The trouble shows when the values have different widths, such as 5 beside 90, whose keys differ in their leading spaces. The same happens when the descending numeric part follows an ascending one, such as shelf ascending and then quantity descending. A descending numeric sort should list records from the largest value to the smallest, within each group of any earlier part. Reports that rank by amount or quantity rely on this.

Both byte-comparison loops in the runtime's string compare always map each byte through CharWeight before comparing. The only collation modes are WINDOWS and CLIPPER, so a nation's weight table is always applied. That suits text. A descending key, though, is probably built by transforming the field's bytes so that an ascending compare comes out reversed. The weight table is not ordered by raw byte value over the whole range. So once the leading space of "  5" and the digit of " 90" are transformed, their weights no longer keep the order the transform relied on. That would explain why the numbers come out in a jumbled order instead of reversed.

I don't want to change the weight table, because ascending text sorts need the nation's ordering. Rebuilding the descending key some other way would still send it through the same weighted compare. The smaller fix is a third collation mode that compares byte by byte and skips the weights. Both loops need the same guard, because either path can decide the result. Where descending sort keys are built and compared, that code then has to choose the new mode. That part lives elsewhere and still needs a look, including how it handles a key that has an ascending part before the descending one.

The test should build a small table whose quantities have different widths: 40, 15, 90 and 5. It then drives the Sort Order dialog through the frame's menu command. First it sorts on quantity descending alone and expects Washer, Bolt, Nut, Rivet. Then it sorts on shelf ascending followed by quantity descending. There it should check that the sort text reads "Stock.Shelf ASC, Stock.Qty DESC" and that the order is Nut, Rivet, Washer, Bolt. Before adding the parts, the test clears any existing ones, so the second run does not inherit the first.